Network trace paths are currently built by joining strings with a hard-coded backslash. This only works on Windows. It also yields malformed paths when the configured traces folder already ends in a separator. Trace files should land in the session folder correctly, whatever the platform and however the folder is written.

Two paths are built by concatenating strings with a literal "\\". The trace directory is NetworkTracesSaveLocation plus the engine's SessionName. Each trace file path is that directory plus the suite name (spaces and "Suite" stripped), an underscore, the test name, an optional " (n)" index, and ".pcap". If the configured location already ends in a backslash, the result doubles the separator. On a non-Windows runtime, the backslash is not a separator at all, so you get one oddly named folder. That matters now that tests probably run against temp folders built with Path.Combine, like the other new code does.

I'll switch both joins to Path.Combine. That handles trailing separators and the platform separator, and it matches how the new logger and config code build paths. The file-name expression itself stays as it is, so trace names and the File.Exists retry loop behave the same. Path.Combine discards earlier parts if a later one is rooted, but session and test names are cleaned names, so that shouldn't occur. Worth a look: other places that still concatenate "\\". A test should check that the trace path sits inside the session folder with the expected file name.